When the device parameters are reloaded, the property validation messages come from the old binding, which is about to be replaced by a freshly loaded one. The parameters can then show error marks for values that no longer exist, or miss errors in the reloaded data. Validation results after a reload should reflect the reloaded binding.

In the reload method, `currentPropertiesMessages` is filled by `VerifyDeviceProperties()` before `IsReloading` is set and before `LoadDeviceBinding()` replaces the binding. The per-parameter reloads in the loop then use these cached messages. The finally block clears them afterwards. So the cache is built from the outgoing binding, whose unsaved edits are dropped by the reload. The messages therefore describe state the user no longer sees.

The fix is to compute the messages right after `LoadDeviceBinding()` and before the loop. I keep the cache-once design and don't validate per parameter, because computing once is the point of the cache. If `LoadDeviceBinding()` throws, nothing is cached, and the finally block still clears the messages. A test should edit a property into an invalid state, reload, and check that the parameters' messages match the reloaded valid values.